The recorder's panel-selection state uses a bare 0 to mean "live", while the viewer form passes 0 and 1 into InitToggle to pick live or playback. These magic numbers make the code hard to read and easy to get wrong. Live versus playback should be stated explicitly and consistently.

In this class, SelectedPanelType is a static int. The constructor resets it, and its declaration initialises it, to a bare 0. The viewer form calls InitToggle(0) for the live tab and InitToggle(1) for the playback tab, and inside that method a plain `type == 0` decides which channel state to read. Nothing in those literals says that 0 means live, so a reader has to guess, and a caller could pass any integer. The DVRType enum already has Live and PB members. I'll set SelectedPanelType to (int)DVRType.Live in both places and leave the field as an int, so any code that reads it still compiles unchanged.

On the form side, InitToggle takes a DVR.DVRType instead of an int, and both callers pass the enum members. The channel loops that are hard-coded to 16 become ChannelCount. I still need to check that ChannelCount is at least 16 and matches the picLiveChannel/picPBChannel controls, or the Find(...)[0] lookups will throw. A test should confirm that Live still reads the live state and PB the playback state.